The screen packet parser hardcodes the MD5 trailer length as a bare 16. The bitmap unpack work is also queued to the thread pool under the wave-out-write priority, so it competes with audio output. Use the shared named length, and give bitmap unpacking a priority of its own.

Right now the MD5-flagged screen record checks whether buf.Remain is less than 16 and then slices off the last 16 bytes as the hash. That literal is the MD5 digest length, and elsewhere in the project we are moving bare numbers such as caster counts and header sizes onto named shared constants. So I'll use GLOBAL_CONST.MD5_LENGTH in both the bounds check and the Get call, which keeps them in step. The value is probably still 16, so parsing should behave the same, including the NeverHere break when fewer bytes remain than a digest needs.

The second point matters more. UnpackFunc is queued through PortThreadPoolMultiJob with PORT_THREAD_POOL_PRIORITY.WAVE_OUT_WRITE. That looks like a copy-paste mistake, and it puts bitmap decoding in the same scheduling class as audio writes. I'll switch it to a BITMAP_UNPACK priority. That enum member has to exist, and I still need to check where it sits relative to WAVE_OUT_WRITE. A test should check that MD5-flagged records still split data and hash correctly at exactly the boundary length.